When a record is removed from the report, or when all records are cleared, its title and text controls are taken out of the records panel but are never disposed. Over many add/remove cycles, window handles and other control resources pile up. Removed records' controls should be released fully, while the placeholder title and the item and title templates stay in the panel untouched.

Right now RecordRemoved calls panelRecords.Controls.Remove on rec.controlTitle and rec.controlItem, using the references RecordAdded stored, and AllRecordsRemoved walks panelRecords.Controls backwards and calls RemoveAt on every control that is not titleNoRecords, templateItem or templateTitle. Neither method disposes anything. Detached WinForms controls keep their handles and resources until something disposes them, and nothing else probably ever does for these, so they leak. In RecordRemoved I keep the Remove call and add a Dispose on each control right after it. In AllRecordsRemoved I replace RemoveAt(i) with Controls[i].Dispose(). Disposing a child control detaches it from its parent, so the panel still shrinks.

The backward loop matters here. Disposal takes the control out of the collection at index i, and counting down means the next index is still valid. The template and placeholder checks must stay as they are so those controls survive. I should look at whether the record fields still point at disposed controls after a clear and whether anything reads them later. A test should add several records, remove one and then clear the rest. It should check that the removed controls report IsDisposed, that the panel keeps only the placeholder and the two templates, and that titleNoRecords is visible.